On the combine screen, the player cannot get through awakening, teacher training or selling a card. After tapping a base or material slot, the card selection view that opens does not respond to its card buttons (e_selectCardBT) or its confirm buttons, so no card can be picked. The combine flows need to be playable end to end, from choosing the base card and its material through to the result movie and the sale popup.

The table keyed by level name lists, for the "combine" level, the objects whose parts the player wires up: the four tabs, the accept and tenkou popups, the teacher scroll area and the teacher-number popup. The card selection object "selectCard" is not in that list. So when a slot tap such as e_baseCard_tokkunBT opens it, its CombineSelectCardNomal parts are probably never attached, and taps on e_selectCardBT, e_okBT or e_sideOkBT do nothing. The fix is to add a "selectCard:CombineSelectCardNomal" entry to the combine list, in the same "object:Parts" form as the existing entries, rather than special-casing the selection view somewhere else. The one list entry should cover the base slot, the material slot and the sell tab, since they all probably open the same selection view. Whether CombineSelectCardNomal handles everything the flows need still needs checking.

The tests should walk each flow. For awakening: pick card 101 as the base and the other card as its material. The preview should show the rank going up and the love bonus, and the result movie should show the raised stat. For selling: the sale request must come after the card count drops to 1, the popup must show the yen total, and the count must end at 0. For teacher training: pick a material count of 2, check the exp preview, expect two limitbreak requests, and check the level shown after.